The data access layer's command fields are tagged with an inconsistent mix of item types for the same kinds of columns. Text columns are sometimes bound as fixed-length character, sometimes as plain strings, as raw SQL or as an unspecified kind. Dates are tagged in several different ways. In the line-integration time limits class, the description, status and registration-user columns are still bound as fixed-length character. Every text field in insert and update commands should be bound as a plain string and every date as a date, so that parameter binding behaves the same across the library.

The time-limits class builds an InsertCommand and an UpdateCommand against LINEINTEGTIMELIMITS. LIT_DESC, LIT_STATUS and LIT_REGUSER go in as ItemType.CharFixed, LIT_ID and LIT_BINID as Numeric, and LIT_REGDATE as Date. Other classes, such as the application-function one, already bind their status and user columns as ItemType.String, so this class is out of step. The way CharFixed binds probably differs from String, for example in padding or parameter type, and that gives different behaviour for columns that mean the same thing. I am switching the three text fields to String in both the insert and the update. I am not keeping CharFixed as a special case, because String is the type other classes such as the application-function one already use for these columns.

This is part of a wider sweep. LINEINTEGRATIONDT and LINEINTEGRATIONDTXAPPS status and user fields get the same treatment. Data and DateTime become Date. The PRO_STATUS field that used PureSql becomes a bound String. Fields and conditions tagged Other in scheduled payments become String. For each of these I still need to check two things: whether Date keeps the time of day for values like DateTime.Now on CLRAC_DATEOUT, and whether binding SP_ID as a string compares correctly against what is probably a numeric column. If the underlying columns are fixed-length CHAR, I also need to confirm that comparisons on status values such as "A" or "I" still match once they are bound as strings.

A test should insert a time-limit row and read it back. It should check that LIT_DESC, LIT_STATUS and LIT_REGUSER round-trip unchanged, with no extra padding. It should then update the row and confirm that the WHERE LIT_ID condition, which stays Numeric, still hits exactly that row. A null description should also still be written as null.